The data-provider and data-acceptor API that the layout and routing code depends on uses unreadable member names. Lookups go through sjEN, boolean reads through VjEc, boolean writes through EjEg, double reads and writes through yjEk and qjEx, and the types are named IAMR, FAMG and tA3v. Nobody can tell what a call does at the call site, and new code against this API is hard to write or review. I want these core accessors and types to carry descriptive names (Get, GetBool, SetBool, GetDouble, SetDouble, IDataProvider, IDataAcceptor, DataProviderBase) everywhere they are used, with no change in behaviour.

In this file a planar copy of a graph is built. High-degree nodes are expanded into rings of representative nodes, and the edges are mapped into the copy. Several maps tie the original graph to the copy: sourceReps, targetReps, edgeMap, nodeMap, nodePoints and groupFlags. Every read from them goes through sjEN, with a cast to rAp6, Edge, VVY4 or qqOh, and the boolean group flag is read through VjEc. There is also a small nested NodeSizeProvider that extends tA3v and overrides sjEN. It forwards to groupSizes when the key is a VVY4 and to nodeSizes when it is an rAp6, and throws InvalidOperationException ("Illegal Type ") for any other key.

The problem is only naming. sjEN is the generic "get value for key" of the data-provider abstraction, but the name says nothing, and VjEc looks no different from any other method. I am renaming the members on the shared interfaces and base class: sjEN becomes Get, VjEc becomes GetBool, EjEg becomes SetBool, yjEk becomes GetDouble, qjEx becomes SetDouble. The types follow: IAMR becomes IDataProvider, FAMG becomes IDataAcceptor, tA3v becomes DataProviderBase. Set already has a readable name and stays as it is.

A rename like this is all or nothing. I could add readable aliases next to the old names and migrate over time, but that leaves two names for every operation. Subclasses like NodeSizeProvider would also have to choose which one to override, and code calling the other name could quietly miss the override. So I rename the declarations and update every call site and override in the same change. That means this file, the dual-graph construction file that mirrors this logic, the bus grouping helpers whose signatures take IAMR and FAMG, the rerouting code that uses qjEx and yjEk on routeCosts, and probably more places I still need to find with a project-wide search.

The subtle part is overrides. NodeSizeProvider must override Get, not keep sjEN. If the base method is renamed and the subclass is not, the compiler fails on override with no matching member. That is a good thing, because it catches it. But if any path goes through reflection or string names, it would not be caught, and I should check for that. The casts stay exactly as they are. The Illegal Type exception and the key type checks in NodeSizeProvider stay unchanged. groupFlags.Bj5C is untouched here; whether it is SetBool under another name is something to look at, but I will not rename it without checking.

There are other-named members on cursors that are unrelated to this rename: SjnK, vj5N, fj57 and sj55. I leave them alone. Widening the scope would make the change harder to review. In the bus helper, nodeCursor is used with GetBool and SetBool, which shows the node-map type also implements the renamed provider and acceptor members. So implementers of the interfaces beyond the base class need updating too.

For testing, behaviour must be identical. The existing layout and routing tests should pass without modification. One useful targeted test: build a NodeSizeProvider with known groupSizes and nodeSizes. Check that Get returns the right value for a VVY4 key and for an rAp6 key, and throws InvalidOperationException for any other key. This confirms the override is still picked up through the base type. A round-trip test of SetBool/GetBool and SetDouble/GetDouble on a node map would also pin down the renamed acceptor and provider pair.